The asset download screen's observer mixes up its two counts. Asking it for the total number of assets to download returns the number already downloaded, and the reverse. Progress displays built on it are therefore wrong. Each accessor should return what its name and comment promise.

In HpAssetDownloadObserver, the method named GetAllAssetNumToDownload adds mbrDownloadedNum to HpAssetDownloadManager.GetDownloadedNum(). Its doc comment correctly calls that the count of assets downloaded so far. The method named GetDownloadedAssetNum adds mbrDownloadedNum to HpAssetDownloadManager.GetAllAssetNumToDownload(), and its comment says it is the count still to be downloaded. So the bodies and comments agree with each other, but the two names are swapped.

I could move the bodies between the methods, but then the comments would have to move too. Swapping the two names keeps each body and its comment together and changes less. Callers keep the same signatures and automatically get the right values. Any caller that worked around the swap by calling the "wrong" method will now get inverted values, so call sites still need a look.

A test should create a fresh HpAssetDownloadManager, build an observer with three queued sprite paths, and assert that the total is 3 and the downloaded count is 0. That is the case the mix-up would turn into 0 and 3. The test must restore the manager's static instance afterwards.